The month view's day-cell drawing in frmMain no longer builds cleanly. The frmMain partial class has been going through a member renaming, and this file still calls four helpers by names that probably no longer match their declarations: the cell-rectangle lookup, the "falls on this day" check, the holiday check and the holiday background-image drawing. The calls should resolve again, and month cells must draw exactly as they do now. That covers the blue default fill, the subject rows, holiday background images, and the overflow arrows, including the extra arrows on later days for multi-day holidays.

DefaultMonthDayBack paints one month cell. It gets the cell rectangle for dAt and fills it blue first when bdef is set, so later items stay on top. It then loads each appointment into the Class5.dbappointment_0 buffer and checks whether the appointment falls on dAt. A non-holiday is drawn as a subject row through DefaultMonthDaySubject. A holiday is drawn as a background image instead. In the loop over the remaining items, the row top comes from rect.Top plus DrayDefaultMonthDayBack times typSpots.iSpotGap. When the space left is smaller than typSpots.iDaySpotHeight, the code draws a "DOWN" arrow in the corner and stops the loop. If the item is a holiday, it also draws that arrow on each following day up to the day count between the start and end dates.

The problem is naming, not logic. The routine reaches its four helpers through cal_getRect, InCurDay, Holiday and DefaultMonthDayForBackImage. The rename sweep running across frmMain probably left those helpers declared as method_286, method_260, method_261 and method_259. Before I touch anything I still need to check the declarations to confirm which is which and that the signatures match: a date and a ByRef Rectangle; a date and an item; an item; and a Graphics, a string and a date. The same sweep is turning other numbered members into readable names, such as SetStatusText, UpdateTitle, StripCount and ClearDropTarget. So the rule I follow is that call sites track whatever the declarations are now.

I can see two other routes. One is to add forwarding wrappers under the old names. That would leave two names for each helper and make the sweep harder to finish. The other is to rename these four declarations back to readable names in this pass. That would also touch every other caller in the partial class, and that change belongs in its own rename step. Updating only the call sites is the smallest change that leaves the code consistent.

Behaviour has to stay exactly the same, so I will leave the control flow and arguments alone. Arguments are passed sometimes as vcats(i) and sometimes as CStr(vcats(i)); I will keep that difference as it is. The holiday arrow loop runs from 1 to iDays, where iDays counts only whole days between StartDate and EndDate. A holiday that starts and ends on the same day therefore gives 0 and adds no arrows. Each later day still gets its own rectangle through the rect helper before its arrow is drawn. The Exit For after an overflow must stay where it is.

For checking, the first test is that the project compiles with no unresolved names in this routine. After that I would render a month and check four things. A default day gets the blue fill under its items. An ordinary appointment appears as a row. A holiday appears as a background image rather than a row. An overflowing day shows the down arrow. A multi-day holiday that overflows should show arrows on each of its later days, and a single-day holiday should add none.